When I use the connection-string camera wrapper instead of an IPCamera directly, I can't find out when the RTSP session has been set up or get the client description it learned. IPCamera reports this when setup completes, but the wrapper drops it. I want the wrapper to pass it on, with the wrapper as sender, so I can store that description and register it for later runs.

The wrapper holds an inner `_camera` and wires up its events in one method: RtspUriReceived, AuthenticationRequested, Disposed and the state handlers. A matching method unhooks them. Each handler re-raises on the wrapper. `camera_CameraStateChanged`, for example, does this so that listeners see the wrapper as sender. SetupCompleted, which carries a `GenericEventArgs<RtspClientInfo>`, is never subscribed, so anyone who only holds the wrapper never receives it. The fix is a small `camera_SetupCompleted` handler that invokes the wrapper's own SetupCompleted with `this` as sender and passes the same args object on unchanged. The null-conditional call covers the case where nobody is listening.

I add the subscription next to the other hookups and the removal next to the other unhooks, so swapping or disposing the inner camera doesn't leave a stale forwarder. A method group is enough for removal because it compares equal to the delegate that was added. I still need to check that the wrapper declares SetupCompleted with the matching handler type. A test should start the wrapper from a connection string and assert that SetupCompleted arrives with the wrapper as sender and a non-null Item.